The comments in the layer thumbnail renderer are full of development-phase tags such as "Phase9", "Phase131", "Phase139" and "Phase153". Those tags mean nothing to someone reading the code today, because they point to an internal work schedule rather than to anything in the code. The comments should explain what the code does and why, and nothing more. The change must be comment-only, with no behavior change, so that later readers are not sent hunting for phase history that does not help them understand the renderer.

The renderer's comments explain useful things. Transparent thumbnail pixels follow the canvas background setting, checker or solid. The checker cell size can be passed in, so the small front-most floating swatch reuses FillTransparentWithBackground while the layer-panel thumbnail keeps the default CheckerCellDots. An attached work palette's colors (cel.Work) override the palette entries when a thumbnail is drawn. DownsampleToThumbnail fills transparent pixels with the configured background instead of plain white. But each of these is prefixed with a phase label, and the RenderCelAtDotResolution summary has "(Phase9)" in the middle of it. The labels carry no meaning in the code, and they go stale.

My plan is to remove each phase tag and rephrase the rest only as much as needed to read as a plain sentence. The Phase139 comment needs the most care. Its original wording, "the checker cell parameter so the small front-most mini-swatch (Phase9) reuses this path", is missing a verb. I'll make it "The checker cell parameter lets the small front-most mini-swatch reuse this path", which keeps the link to the layer-panel default on the next line. I don't want to expand the comments into new documentation. The goal is only to drop the tags and keep the explanations as they are.

No code, signatures, defaults or logic change, so there is no behavior to test. A build is enough to confirm nothing broke. Other files probably carry the same phase tags, so the same cleanup likely applies there. I should also grep for any remaining "Phase" comments in this file so none are left behind.